When a vanilla client sends a PlayerBodyShoot message marked recoil-only, the host currently handles it like a real shot: it uses up a round in the synced gun and plays the shot sounds. A recoil-only shot should fire nothing, so ammo counts and audio stay in sync with what the client actually did.

The handler in VanillaClientNetwork reads the origin, direction and recoilOnly flag, but its guard never checks the flag. Its guard rejects non-finite vectors, short directions and origins more than 10 units from the gun. A message with recoilOnly set to true gets through, records the rack echo and fires the gun. So a recoil packet costs a round and plays "gunrifleshot"/"gunpistolshot". The fix I want is to return false early when recoilOnly is set, putting it first in the same guard. I also want the comment to explain that recoil-only shots fire no round. Returning before RecordNativeRackEcho matters, because otherwise a stale echo would swallow the next real rack request.

In MultiplayerTests I'll turn the send into a local Shoot(recoilOnly) helper. Starting from a chamber plus 2 in the mag, a recoil-only send must leave 3 filled slots and Sound.played empty. A normal send afterwards must still drop to 2 and play both sounds in order.